The width/thickness/count check on a slab, CalWidThkCountChk, works out a list of plate groups but gives nothing back to the caller. Callers need that result to keep processing with the groups the check produced. It should hand that list back, not throw it away.

CalWidThkCountChk takes a TB_SLAB and the plate groups in use. It gets the slab's maximum width through SlabWidThkControler.GetMaxWidth and sets up a CP_TELMEREX_CHMC_SL list. Near the end of the method it works through nested loops that involve a local named `list`. Because the method is declared void, whatever ends up in `list` is lost when it returns. Any caller that needs the checked groups has to rebuild them or depend on changes made in place.

The smallest fix is to make the return type List<TB_PLATE_GRP> and return `list` at the end. This assumes `list` is a List<TB_PLATE_GRP>, which I still need to confirm. I prefer this over writing into ltTbPlateUseGrp in place, because the input list keeps its current meaning. Existing callers that discard the result still compile. I should check which callers ought to use the returned value now. A test should pin down that the returned list has the groups that passed the width/thickness/count checks, including the case where none do.